The chart test for "percent of the best" does not test what users see. It builds a bare Station without running its constructor and uses reflection to call a private helper on a hand-made table with invented columns. It breaks whenever that private signature changes, and it never checks the real table columns or the reference row. I want a test that adds repetitions the normal way to a live station and checks two things. Each rep's average-power percentage must be relative to the best rep. The best row must be checked as the chart's reference and stay checked when the user selects a different row.

Right now the test creates a Station with FormatterServices.GetUninitializedObject and attaches a fresh dsStationValues. It adds a dtLstvTable with made-up V, P and Z columns and calls RecalculatePercentFromMax through reflection with positional arguments. It checks the returned maximum of 600, the row index written back into the by-ref slot, and percentages of 75, 100 and 50. It also checks a 120 value when a target of 500 is used, and that an all-zero column gives zero. None of this goes through the constructor or the real column names, and the grid that draws the chart is never touched.

The trouble is that the test is tied to internals rather than behaviour. Renaming the helper, reordering its parameters or changing the by-ref index would break it even if nothing visible changed. Worse, it could stay green while the real N_PERC_AVG_POWER_VEL column or the reference checkbox in XPtabulka was wrong. The rest of the suite is moving to drive MainForm and Station through a shared fixture on the UI thread, so this test should follow that pattern.

I plan to take the shared ProgramFixture.Station and clear it first with DeleteReps(false, true), because other tests use the same station. Then I feed three reps through AddRep using BufferRepetionsReadEventArgs, which is the same kind of event the unit produces. Each rep carries a short list of TigerExerciseDataDetailResponse samples built from raw messages, so the rep has realistic detail data behind it. The first value per rep is 450, 600 or 300, which should give 75, 100 and 50 in N_PERC_AVG_POWER_VEL. I considered keeping the reflection call and only fixing the column names, but that would still skip the constructor and the table model, so I am not doing that.

All table and grid access must run through ProgramFixture.Ui, since the controls belong to the UI thread. I read the percentages with Convert.ToDouble because I should not assume the column's stored type. The cleanup DeleteReps goes in a finally block so a failed assertion cannot leave reps behind for the next test.

The test should also cover the reference row. After the reps are added, row 1, the 600 rep, should be the one whose first cell is checked. Then I select row 2 through TableModel.SelectRow and assert that row 1 is still checked and row 2 is not. That covers a user clicking around the table without moving the reference.

This version drops two earlier checks: the percent-of-target case and the all-zero maximum. Neither is reached through this path, so coverage for them probably needs a look elsewhere, and I will not claim the new test pins them. The imports change too. System.Reflection and System.Runtime.Serialization are no longer used, and the test now needs the collections namespace and the GALROTRA.Beast.Protocol namespaces for the event and message types.